When the live statistics window opens for a match picked from the statistics archive, it loads the stored figures without regard to which match was chosen. Other matches' values can end up shown and then saved back over the selected match. The window should load exactly the statistics row of the selected match, so that saving keeps that match's own figures.

Right now the load in this form runs a SELECT of SchüsseT1, the card counts, Abseits, Flanken, Fauls, the goal and shot columns and their opponent counterparts from TblStatistik, with no filter. Whatever reader or adapter code follows gets rows in whatever order the database returns them. That was probably fine while the table held a single match. Now the archive opens this window for any saved match, and it sets txtIdStatistik to the chosen row's Id before showing it. With several rows, the figures read are not tied to that Id. Saving then writes them back over the selected match.

I am filtering with WHERE Id=@Id, bound through Parameters.AddWithValue from txtIdStatistik.Text. A parameter avoids pasting text into the query. txtIdStatistik is the value the archive fills and the one Load already uses to write TblStatistik, so reading by the same key keeps reading and writing consistent. Filtering by SpielId or Statistik_Nr is possible, but Id is the primary key the form already carries.

AddWithValue passes a string, so SQL Server probably converts it when comparing with Id. An empty txtIdStatistik should simply return no row. I still need to check how the following code handles zero rows. A test should save two matches with different Tore_G, open the older one from the archive, and assert that its own values are shown and survive a save.